The database transfer worker no longer fits the shared operation types. The status, result and section values it reports have been renamed to the new `Mts…` and section names, and the worker has to use them again.

Progress reports are also off by one. After each item is written, the reported count is one behind, so a section never reaches its planned total. A listener showing "n of total" stops one short.

Copying out of the MongoDB thumbnail store also cannot work today, because its thumbnail and storyboard enumerators return nothing.

All of this should be fixed so a full transfer runs and reports correctly.

The transferer starts a worker thread and reports its state in three ways. First, it sets `Status` to running. Next, it copies the thumbnail and storyboard sections that were requested, checking `m_CancelRequested` between the two sections. Finally, in a `finally` block it sets `Result` and then sets `Status` to complete. Each section raises a begin event with `totalCount` and a progress event after every write. It also raises an end event with `totalCount`, even after an error or cancel. Today every one of these values uses the old `ObmenoOperationStatus`, `ObmenoOperationResult` and `CAS_DSEC_*` section names.

The main need is the rename. The operation status and result types, and the section values, are now named `MtsOperationStatus`, `MtsOperationResult`, `DatabaseSection.Thumbnails` and `DatabaseSection.Storyboards`. This file has to follow, both in the `IDataTransferer` members it implements and in every place it sets or passes them. The mapping is one to one: running to `Running`, complete to `Completed`, cancelled to `Cancelled`, error to `Failed`, OK to `Succeded`. That last spelling is odd, but it must match the member as it is declared, so I use it as it stands. I also update the comments that mention the COMPLETE status, so they name `Completed`.

The order in the `finally` block stays as it is. `Result` is assigned before `Status` becomes `Completed`, so a listener woken by the status change already sees the final result. Cancel still takes precedence over an error. I am only renaming values there, not changing the logic.

While I am in the loops, I also fix the progress count. The loop index `i` runs from 0 to `totalCount - 1`, and the progress event fires after item `i` has been written. At that point `i + 1` items are done, yet the code reports `i`. The first event says zero and the last says `totalCount - 1`, which is never the full total. I could make the loop count from 1, but `i` may serve as an index elsewhere in the body. Passing `i + 1` to `raiseTransferProgressChanged` in both sections is the smaller, local fix.

There are a few edge cases. When `totalCount` is zero, no progress events fire and the section still gets its begin and end events. If a write throws, the item that failed gets no progress event. The end event still reports the planned total, not the number copied, as its comment says. I leave that alone.

The other half of the work sits in the MongoDB thumbnail database. `GetThumbnailsEnumerator` and `GetStoryboardThumbnailsEnumerator` both return null, so a transfer from that store would fail as soon as it asks for items. Each should return an enumerator over its own collection. Its `Open` should count the documents and open a cursor, its `GetNext` should advance and build a `CasThumbnail`, and closing it should dispose the cursor. The transferer probably opens these enumerators and reads `TotalCount` from them, so that count has to be right before the loop starts.

Tests should pin down five things:
- Progress values run from 1 to `totalCount` in each section.
- `Result` is already final when `Completed` is raised.
- A cancel during thumbnails skips storyboards and yields `Cancelled`.
- An exception yields `Failed`.
- The MongoDB enumerators return every document and then null.